SceneTimeOutActionImpl has redundant casts that add noise and make simple code harder to read: null arguments cast to string in its constructor chaining, and an int cast around an expression that is already an int in its timeout-expression comparison. Remove them so the class reads cleanly, with identical behaviour and no new compiler ambiguity.

Today both convenience constructors chain to a two-argument constructor. The one-argument constructor passes (string)null, and the parameterless one passes (string)null twice. In the equality logic, when timeOutExpression is null, the result is a ternary yielding 1 or 0, wrapped in an (int) cast and compared with != 0. The ternary is already int, so that cast does nothing. The whole expression just says whether action.getTimeOutExpression() is also null. When timeOutExpression is not null, the code uses String.instancehelper_equals, an exact, case-sensitive comparison, and that stays as it is.

Dropping the int cast is trivially safe. Dropping the string casts on null is only safe if the class has a single two-parameter constructor. Otherwise a bare null could make overload resolution ambiguous or pick a different overload, so I still need to check the constructor list. I'm keeping the ternary form and only removing the casts, to stay minimal. Tests should pin down that both constructors leave the timeout expression null, and that equality holds when both expressions are null. They should also check that equality fails when only one side is null, and that "5 s" versus "5s" still differ.